Six text import and export routines pick the field separator by comparing the delimiter parameter against a bare literal zero: zero means tab, anything else means semicolon. That works only as long as the tab value of the delimiter enumeration happens to be zero, and it hides which choice the code means. The routines should choose the separator by the named tab option. Files written and read must behave the same as now, tab-separated when tabs are requested and semicolon-separated otherwise.

In each of the six routines, whether writing through a StreamWriter or reading through a StreamReader on a FileStream, the separator string strT comes from `0 == delim ? "\t" : ";"`. The parameter delim is probably of the txtDelimiter enum type, and C# lets the constant 0 convert implicitly to any enum, so this compiles. It stays correct only while Tabs is the member with value zero. If the enum is reordered, or given explicit values, every routine quietly starts writing or parsing with the wrong separator, and nothing in the code says that 0 stands for tabs.

My fix is to compare against txtDelimiter.Tabs in all six places. I could pull the ternary into a shared helper, but that is a bigger change than this needs. The ternary is already the same everywhere, and naming the member is enough to remove the hidden dependency. The default branch stays semicolon, so any other delimiter value still gets ";" exactly as before. Before I edit, I need to check that the enum really has a Tabs member. If Tabs is zero now, runtime behaviour does not change at all. I also want to search the rest of the project for other comparisons against literal delimiter values so they can get the same treatment.

A test should write a small table with the delimiter set to Tabs and confirm the fields are tab-separated. A second case with the other delimiter should confirm semicolons. Each file should then be read back through the matching reader routines to check that the round trip keeps the fields intact.